In the results window, choosing a leasing table while the flat-rate tax layout ("Steuersatz %" in column 15) is active shows the wrong thing. The leasing entries check the leasing table's header and then hand off to the flat-rate layout, but that layout always builds from the purchase table. The leasing view therefore shows purchase figures, or stays unfilled when the purchase table lacks that header. Each entry should show its own table, purchase data for purchase and leasing data for leasing, so the side-by-side comparison the program exists for is correct.

Three purchase entries and three leasing entries in the results form each contain the same check. If column 15 of the header row reads "Steuersatz %", they call PauschalSteuern and leave with Exit Sub. The purchase entries test fg7_b. The leasing entries test fg19_b. PauschalSteuern takes no arguments and works only on fg7_b. It tests fg7_b's header again and copies fg7_b's row and column counts, column data types and every cell from column 1 on into fg, then goes on to lay out fg.

That is the fault. When a leasing entry decides that fg19_b uses the flat-rate layout, the routine it calls ignores fg19_b. If fg7_b also carries "Steuersatz %", the leasing selection shows the purchase table. If it doesn't, the inner check fails and nothing is copied, yet the caller still exits. The grid then keeps whatever it showed before and the user gets no warning. Either way the leasing side of the comparison is wrong.

I want PauschalSteuern to take the source grid as a parameter, called fgQ, of type C1FlexGrid. Its header test, the row and column counts, the DataType loop and the cell copy then all read from fgQ. Each call site passes the grid it has just tested: fg7_b in the three purchase branches and fg19_b in the three leasing branches. I could write a second copy of the routine for leasing, or pass a Boolean and choose the grid inside. But the routine is the same for both tables apart from where it reads. A copy would drift, and a flag only hides which grid is meant. Passing the grid keeps one layout and makes each caller's source plain at the call. The doc comment should change too, so it no longer says "from fg7_b, whichever entry called it" but names fgQ as the purchase or leasing table of the calling entry.

Everything after the copy works on fg, such as the loop from column 2 to fg.Cols.Count - 1, so it should need no change. I still have to read the rest of PauschalSteuern for any later mention of fg7_b, like a total row or a format taken from the source, because each of those would need to become fgQ. I'll keep the inner header check even though every caller has already made it. It costs nothing and keeps the routine harmless if it is ever called without that check. The comment's limit still applies to both tables: the routine reaches column index 28, so fgQ needs at least 29 columns. I haven't confirmed that fg19_b is always built that wide in the flat-rate layout, and I should check where it is filled.

Purchase behaviour should not change, since those branches pass exactly the grid the routine used to hard-code. I also need to search the project for any other caller of PauschalSteuern. The old call with no arguments will no longer compile, which makes any missed caller easy to find.

A test should run a comparison with a flat tax rate set, as the existing Beispiel setup does with fgSteuSatz at 30 %. It should then open the results, select a leasing table and assert that fg matches fg19_b cell for cell, in row count, column count and contents, and not fg7_b. A matching check on a purchase selection should confirm fg still equals fg7_b. Because the purchase and leasing figures differ in that example, a mix-up between the two tables would fail these checks.